The current-readings screen shows the DT1..DT4 temperatures only in tables and has no plot of them over time. Operators want each sensor drawn against a date-time axis as readings arrive during polling, keeping the same number of recent points as the summary table. Clearing the screen should empty these plots as well.

Today CurrentModel holds the archive tables in qHArchive. When a reading completes, the queue handler puts the new reading at the start of the circuit and relay tables and at the end of the summary table, and trims each to PointCount. Nothing gives the view a plot source, so there is nothing to bind a chart to. I am adding four ObservableDataSource<GraphPoint> properties, Value1..Value4, one per sensor. They are get-only and created once. The chart binds to them a single time and then only sees their Collection change, so the sources are never replaced. The view's Loaded handler sets the XY mapping through dateAxis1, which keeps the model free of any axis conversion.

The queue handler reads the last summary entry and appends h.DT with h.T[i] to each series. It then trims the series to the same count from the head, the same way as the summary table, so the summary table and the plots stay in step. These collections are filled on the window's thread, which is why all of this runs inside the same dispatched block. Clear() has to empty all four series along with the tables. It must do this before the qHArchive null check, or a model with no archive would leave old points behind. A test should check that Clear empties the series even when qHArchive is null, and that each series keeps at most PointCount points in time order.